OverlayEngine has a few small spots of redundant code that make it harder to read. The label-placement fallback copies the preferred direction into local variables that are never changed. SelectSolutionResults materializes its input into a list before grouping, which LINQ does not need. AddText stores the sanitized text in a local that is used only once. This should be tidied so the code is easier to follow, with no change in behaviour: labels land in the same places, the same reaction results are picked, and the DXF text output is byte-for-byte identical.

In the fallback branch of label placement, used when no candidate position avoided overlap, the code copies preferredX and preferredY into fallbackX and fallbackY and never reassigns them. It then uses those copies for the label anchor, the leader-gap side, and the connection point. The copies only add names a reader has to trace. I want to use preferredX and preferredY directly in each of those expressions. The extra offset, offset plus ScaleAnnotation(5.25), stays as its own local because it has real meaning. I also have to keep the sign checks exactly as they are: a strict greater-than-zero test, so a zero direction still falls to the negative side. The rectangle, connection point, and the later recording of the fallback rectangle must all keep their current behaviour.

In SelectSolutionResults, the source goes through ToList before GroupBy. GroupBy buffers its input anyway, so the list is a wasted copy. Dropping it is safe as long as nothing after the grouping counts on source being enumerated exactly once at that point. The rest of the chain goes on to produce the returned List, so the result type is unchanged. A caller could pass a lazy sequence with side effects, but it is still enumerated once, just as before.

In AddText, SanitizeText was called at the top and its result used only for group code 1. Moving the call inline, where the value is written, is clearer and leaves the output unchanged, provided SanitizeText has no side effects that depend on when it runs. It probably doesn't, but that is worth a quick check. A test should compare DXF output for a case that forces the fallback label path, including text that needs sanitizing, against output captured before the cleanup. It should also confirm that grouped reaction selection returns the same items.